The insurance step of the profile wizard is only a placeholder. A patient without a subscriber id on file passes through it without entering anything, and nothing is saved. Because of that, the wizard stops there again on every run. The step should take the subscriber id, save it for that patient on the server, and finish successfully so the wizard stops asking for it.

PatientService covers the shared medical history and the custom demographic answers, but it has no call that sends a patient's insurance. The insurance screen therefore cannot submit anything, and the missing-subscriber-id condition never clears. I'll add a method following the same pattern as the demographics update. It builds the URL through ServiceConfiguration.GetServiceUrl and escapes the encrypted patient id, treating null as an empty string. It posts the serialized request with the authorization token, passes the reply through ValidateGenericResponse, and wraps any exception in Failed with its own message. The request DTO lives in the Request namespace, so that needs an import. I'll also extend the class summary to mention insurance.

The Android activity sends SaveInsurance set to true, so the server keeps the id on file. After a successful reply it clears HasMissingRteSubscriberId on the cached patient. When the reply is not successful, it shows the server's messages. The test should pin down several things: the required-field error when the id is blank, Ok once an id is entered, the wizard not opening the step again afterwards, and an unknown patient id producing the server's "No such patient on this account." message.